The ICEAPI tests depend on leftover state. A test that marks the data folder as the exe folder, or an earlier test's choice, can change where later tests read and write. A translation test then writes its file beside the test binaries instead of the temporary home. Each test should start from the default settings and write only into its own temporary folder, so test order cannot change results.

The constructor points XDG_CONFIG_HOME at a fresh temporary home, clears ICEAPI.DataFolder and resets ICCForm.Celsius to its default. It leaves ICCForm.DataSameAsExe alone. That static probably survives from whichever test last set it, so DataFolder can resolve to the exe folder in a test that expects the home folder. I want to reset it to false next to Celsius and reword the comment to cover both defaults. Forcing the value in each test would just be repeated in every test that cares.

The translation test calls Translator.InitLanguage and TranslateControl. These probably write a language file under the data folder. With DataFolder only cleared, that file likely lands beside the test binaries, polluting the build output and possibly other tests. Setting ICEAPI.DataFolder to home before the translation calls keeps the file in the temporary folder, which Dispose probably cleans up. Separately, the comment on deleting DataFolderIsExeFolder.txt is wrong: the test build leaves that marker out. I'll correct the comment and keep the delete as a safeguard. The tests should still pin down that Save stays untranslated and that DataFolder starts with home when no marker is present.